The constructor and the event-processing helpers in this class are hard to read. The sandbox list is walked with a hand-driven enumerator inside a using block instead of an ordinary loop. The loop variables in ProcessEvents and FlushPending have generic names like current and current2 that say nothing about what they hold. I want these loops written in plain, idiomatic form with meaningful names, so the merging and flushing logic is easier to review. Behaviour must stay exactly as it is: the same downstream events, in the same order.

In the constructor, the sandbox dictionary is filled by calling GetEnumerator on sandboxList, looping on MoveNext and reading Current, all wrapped in a using block. A foreach over the list does the same thing: it takes the same enumerator, disposes it, and adds each sandbox under its ID. ProcessEvents has two loops. The first reads each event's Command, looks up a coordinator by sandbox id, editor account and source machine name, skips the event when no coordinator exists, and otherwise calls InsertEventSorted. The second calls ProcessPendingEvents, GetDownstreamEvents and Reset on every coordinator. FlushPending does the same appending and reset, but only for coordinators where HasDownstreamEvents returns true. None of this logic needs to change. The only problem is that the names current and current2 hide what the loops are iterating over.

I will rename the event variable to evt and the coordinator loop variables to coordinator. In ProcessEvents, the first loop already declares a local called coordinator inside its body. That body and the second foreach are sibling scopes, so reusing the name for the second loop's iteration variable compiles and does not shadow anything. I am renaming only, not restructuring, because the comments record ordering details that callers may depend on. Skipped events still count toward the offset. Results are appended per page in coordinator order. Sorting runs before lock filtering. Changing any of those belongs in separate work.

Nothing outside this class should be affected, because only local names and loop form change. A test should feed events from several sandboxes across more than one page, including one sandbox missing from the constructor list. It should then check that the resulting DownstreamEvent list and the advanced offset are the same before and after the rewrite. Duplicate sandbox IDs should still fail on Add, just as they do now.